When the server call that fetches the "AdvancedClient" localized text fails, for example because the server is unreachable, the advanced client process crashes during startup. A failed text load should not take the application down. The client should keep running without the server-provided resources.

Right now the work item queued on the thread pool evaluates BocifModel.Current.LocalizedText.Get("AdvancedClient") inline, as the argument to dispatcher.BeginInvoke. That server call runs on the pool thread, and nothing catches around it. If it throws, the exception escapes a thread pool callback. In .NET that is an unhandled exception, and it ends the process. No dispatcher or UI-level handler ever sees it, because the exception never reaches the dispatcher.

I'll turn the lambda into a block. The fetch goes into a local, and both the fetch and the BeginInvoke go inside a try/catch that swallows the exception. The catch has to live on the pool thread, so wrapping OnServerTextLoaded would not help. On failure, OnServerTextLoaded is never called, and WebTimeLoc.LoadServerResources does not run. The client probably falls back to whatever resources it already has, and that is worth confirming. A test should make Get throw, then check that the process survives and that the callback is never dispatched.